When an employee is saved, the employee record handed back to the application shows the old value of HasDNumber instead of the one just saved. The save itself works, and reloading the employee later shows the right value. Right after saving, though, the screen and any code that uses the returned data act on stale D-number information until the record is fetched again. This happens in all four places that build the employee save command. The record returned after a save should include every change made in that save, HasDNumber included.

Each of the four command builders in this data access class puts together one T-SQL batch inside a transaction. It writes the employee's data and inserts or updates the Address row. It then runs `Exec SelectEmployeeByID @ActorID` to return the saved employee, and only after that runs `UPDATE MainActor SET HasDNumber = @HasDNumber WHERE ActorId = @ActorID`, then `COMMIT TRAN`. The select procedure reads the row before the HasDNumber update touches it. So the result set the caller gets has the previous HasDNumber, even though the database ends up correct once the transaction commits. That ordering is the whole bug.

The fix is to move the `Exec SelectEmployeeByID @ActorID` so it runs after the MainActor update and just before `COMMIT TRAN`, in all four builders. I prefer this to the alternatives. Folding HasDNumber into an earlier update statement would mean changing SQL I'd rather leave alone. Patching the value on the client after the read would hide the problem instead of fixing it. Keeping the select as the last statement also holds to the rule the rest of the batch seems to follow: the returned row is read only after every write is done. There is also a formatting detail. The UPDATE string has no trailing newline and relies on the separate `"\n"` line after it. The Exec line keeps its own leading tab and trailing newline, so the batch stays well-formed with the Exec placed after that `"\n"`. I need to check that no statement is run together with the next one.

Edge cases: nothing here touches the transaction boundaries, so a failure partway through still rolls back the same way. The caller probably reads the first result set returned by the command. Moving the select doesn't add a result set, because the UPDATE returns rows-affected counts, not rows. Still, I should check whether the reader depends on SET NOCOUNT or on the position of the result, in case a row count now comes before the select's rows. The four methods are near copies of each other, so all four have to change the same way, or one save path will keep returning stale data.

A test should save an employee whose HasDNumber differs from the stored value. It should then check that the object returned from the save already has the new HasDNumber, without reloading. It should also check that the address fields and other employee fields in that returned record still match what was saved. Ideally the test covers each of the four entry points.